Several identifiers in the LorviNo IPC and command-generation code carry misspellings: InitSpeicialIpcMsgReverse, ReseveQueueMsg, complieIndex, subComplieIndex, OffsetAarray, ControlByteScaleBaeDic and InvertByteScallBaseDic. The typos make the code harder to search and read, and they get copied into new code. The names should be spelled correctly everywhere they are declared and used, in the message-handling class, the shared structs and the command form. Behaviour must not change: the same values, dictionary lookups, queue handling and marshaled struct layouts as today.

This class builds special IPC messages. InitSpecialGenerateMsg fills specialGenerateCopyDataDic with SpecialGenerateCopyDataStruct entries, each holding complieIndex, item and OffsetAarray. The send path later branches on complieIndex being 0x28, 0x70/0x74/0x72, or 0xC7. For the 0xC7 branch it writes each ChannelOffsetStruct's subComplieIndex and its two offsets into the message text. The receive path calls ReseveQueueMsg when a type is found in specialIpcMsgReverseList. The display code reads ControlByteScaleBaeDic on the form. None of this logic is wrong. The names are simply misspelled, and they spread: the struct fields live in a common assembly, and the dictionary lives on the form.

I want every spelling fixed in one pass, across declarations and all uses together, so the build never breaks halfway. Inside this class that means renaming the method InitSpeicialIpcMsgReverse and its call in the constructor, ReseveQueueMsg and its single call site, and the comment that names it. It also means every object initializer and every loop that touches the struct fields. In the common structs I rename complieIndex and OffsetAarray in both SpecialGenerateCopyDataStruct and SpecialGenerateCopyDataStruct2, and subComplieIndex in ChannelOffsetStruct. On the form I rename ControlByteScaleBaeDic and, while I'm there, InvertByteScallBaseDic along with their uses in the change handlers. I also update the trailing comment that mentions ControlByteScaleBaeDic.

I could leave the old names in place and add correctly spelled wrappers or properties. I don't want that. These are public fields on marshaled structs, and properties would not take part in the sequential layout the same way, so wrappers add confusion rather than removing it. Plain renames keep field order and types exactly the same, so the Pack = 4 layout and the ByValArray SizeConst values stay as they are. Renaming a field does not change the native layout, because marshaling goes by position.

There are edge cases to check. InitSpeicialIpcMsgReverse and ReseveQueueMsg are public, so anything outside this file that calls them by the old name breaks at compile time, which is what I want. I still need to search the whole solution, including reflection or string-based lookups, in case something refers to these members by name. The ControlByteScaleBaeDic and InvertByteScallBaseDic dictionaries are internal, but the form may fill them in places other than the handlers I'm editing, so I need a full search for those too. I leave the Chinese comments and the numeric literals alone. The begin-channel arithmetic (nudBeginChannel.Value - 1 + offset) must come out byte-for-byte the same.

I notice that SpecialGenerateCopyDataStruct declares SizeConst = 2, while the 0xC7 entries assign four-element offset arrays. That mismatch is outside the scope of a spelling fix, and the marshaling behaviour does not change here either way. I won't touch it.

The compiler does most of the checking for a rename. Beyond a clean build, a test should pin down the generated IPC strings. With a known begin channel, the 0x28 entries should yield "40;3;…" strings that use the begin-channel offsets. The 0xC7 entries should yield strings that start with each subCompileIndex (199 or 0x75) followed by the absolute offsets. The queue-trimming path should still be reached through ReserveQueueMsg for reverse-listed types. Finally, a check that Marshal.SizeOf of the structs matches the previous value would confirm the layout is untouched.